When an attachment download fails in this control, the failure handler runs on the transfer's background thread. It shows the "please retry" warning and re-enables the operation buttons from that thread, and only the control's Enabled flag is restored on the UI thread. This can cause cross-thread UI errors, or leave the buttons in a wrong state after a failed download. Separately, the folder picker used when exporting an already-downloaded file is never disposed. All UI updates after a failure should happen on the UI thread, and the dialog should be released after use.

Right now FileTransException does one thing through FormController.Instance.ControlInvoke: it sets this.Enabled = true. Everything else in the handler runs directly on whatever thread raised the event, which is probably the file transfer's worker thread. That includes CtrlNetWarn.MessageShow(this, ...), which is given this control as its owner, and SetBtnEnable(true), which changes button state. Touching WinForms controls off the UI thread is exactly what ControlInvoke exists to avoid. The result depends on the thread: it may be an InvalidOperationException in debug builds, or a warning box that is not properly owned, or buttons that stay disabled.

The simplest correct fix is to put all three UI actions into the single MethodInvoker passed to ControlInvoke: re-enable the control, show the warning, then call SetBtnEnable(true). Keeping them in one delegate also keeps their order predictable. The control is enabled before the modal message appears, and the buttons come back once the message is closed. I am not wrapping each call in its own invoke. That would split the sequence into several marshalled steps that could interleave with other UI work. It is also possible that SetBtnEnable already marshals internally; I still need to check that. Even if it does, calling it from inside the invoke is harmless.

LogHelper.WriteLog and the abort = true assignment stay outside the delegate. Logging has no UI involvement. abort is a ref parameter, so it must be set on the calling thread before the handler returns. If it were set inside the invoked lambda, it would not compile, because a ref parameter cannot be captured in a lambda. Whether ControlInvoke is synchronous or asynchronous, abort is still set by the time the handler returns, so the transfer stops either way. One thing I want to confirm is that ControlInvoke copes with a control whose handle has already been destroyed. If the user closes the form during a failing download, the invoke should not throw.

In btnOper_Click, the FolderBrowserDialog is created and never disposed, so every export leaks a native dialog handle until finalization. I will wrap it in a using block and move the description setup, the File.Copy with overwrite, the success prompt, and the Explorer /select launch inside it. The behaviour stays the same. The code after the block, which the comment says also runs when the dialog is cancelled so the buttons never stay disabled, still runs on every path, including cancel.

For testing, I would simulate a transfer exception raised on a background thread and check three things. There should be no cross-thread exception. The warning should appear with this control as its owner. After it is dismissed, the control and the operation buttons should be enabled, and abort should be true. For the export path, I would check that both confirming and cancelling the folder dialog leave the buttons enabled, and that an existing file in the target folder is overwritten.